Frame IDs for opening and closing UI panels are spread across several enums and constant holders. Some code uses EGUIFrame values, some GUIFrameMgr.EGUIFrame, some AllFrame constants. Every frame should be referenced through one shared identifier set. That removes the guesswork about which ID is the real one for a panel and stops callers drifting apart.

Today the chicken info wrapper opens and closes frames with EGUIFrame.eChickenInfoFrame and EGUIFrame.eChickenInviteFriend, each cast to int. CloseUI uses the first, InviteFriend the second, and the fight-prepare callback also closes the info frame. Sibling wrappers reach the same GUIFrameMgr.Active/DeActive through other sources, such as GUIFrameMgr.EGUIFrame and AllFrame. The invite-friend panel shows the cost of this. The start frame opens it as AllFrame.ChickenRunRequestFriendFrame and this file opens it as eChickenInviteFriend. In the new scheme both should point at GameFrameID.ChickRunInviteFriendFrame.

I'll switch every reference in this file to GameFrameID and keep the (int) cast the manager expects. The names differ a little from the old enum, so each mapping needs checking. Sibling wrappers in the chicken-run, battle-result, city-defense and circle-activity areas change in the same way. Any EGUIFrame uses still left elsewhere probably need a look before the old enum goes. A test should confirm that closing the info frame, both from the close button and after entering the chicken-run battle, deactivates the same frame ID that opened it, and that the invite button opens the friend-invite panel.